When a serial port is lost or fails while a packet is being written in the background, the exception thrown inside the writer thread is unhandled and takes down the whole application. A dropped port, such as an unplugged USB adapter, should instead make that send fail. The caller should see an unsuccessful result and can then decide what to do. Progress reporting for sends that succeed should keep working as it does today.

The send path starts a dedicated thread, _thdWrite. It loops while SendDataIndex is below SendDataLendth and writes chunks of at most packetPort.WriteBufferSize. After each chunk it raises SendUpdate, but only when the whole-number percent changes, and then calls Thread.Sleep(0). Nothing in that lambda catches exceptions. If packetPort.Write throws because the port went away mid-transfer, the exception escapes a thread-pool-less raw Thread. In .NET that terminates the process rather than surfacing anywhere the caller could handle it.

I plan to wrap the loop body of the thread in a try/catch that sets bResult to false on failure. bResult is probably the flag the surrounding method uses to report success, so this turns a crash into an ordinary failed send. I want the catch around the whole loop, not inside each iteration. Once a write fails, continuing with later chunks makes no sense, and retrying would just throw again. I'm catching Exception broadly because a vanished port can raise IOException, InvalidOperationException or UnauthorizedAccessException depending on timing. An exception thrown by a SendUpdate handler will also land here and fail the send. That seems acceptable, but it's worth keeping in mind.

I still need to check how bResult is read after the thread finishes, whether it's joined or polled, so that the false value is actually observed. I also need to make sure nothing later overwrites it with true. A test should close or dispose the port partway through a large send and assert that the process survives and the send reports failure. A normal send should still report success and fire progress updates.